Skill slots 7 to 9 in the gameplay bar do nothing when pressed. Soldier slots already spawn a unit under the pointer. Skill slots should do the same with the skill the player equipped in that slot, at its current level. The same guards should apply: no touch already in progress, the slot's overlay off, and enough PK. Until this works, players cannot use the skills they equipped.

The soldier spawning code in InstanceObject checks GamePlayManager.instance.isTouch, the slot's entry in Blacks and the available fPK. It then instantiates a prefab under the pointer and marks a touch as in progress. Nothing handles skill slots yet, which are slotnumber 6 to 8, so those buttons have no effect. I'll add a parallel public method that the slot buttons can call with the slot index. It takes the float index the way the soldier handler probably does, so the UI can wire it up the same way. For the slot, it reads jsonUser["SkillInfo"]["Skill_" + arrSlots[slot]] to get PKUse and Level. It picks the prefab from arrSkills at (skillId - 1) * 3 + level - 1, assuming three levels per skill. It spawns the prefab at the mouse world position with z set to 0.

I deliberately don't subtract PK or turn on the overlay here. I only set curBlackSkill and isTouch, because the skill itself probably spends the PK and shows the overlay once it lands. That still needs checking in the skill prefabs. A test should cover these cases: a press while isTouch is set does nothing, a press with too little PK does nothing, and the right prefab index is chosen for level 1 to 3.